Reviewers can mark an uploaded certification document as valid or not, but they cannot record why. There is no way to store a note against a single loaded document of a certification. We need to save a free-text observation for one specific document, identified by its certification and document type, and have that edit appear in the audit trail like other changes to certification documents.

In the data-access class for certification documents, the only targeted update I can see is ActualizarEsValido, which changes ESVALIDO on an existing row. Nothing writes the OBSERVACION column of CERTIFICACIONDOCUMENTO_TPP. I will add a sibling method that follows the same pattern. It opens a connection through Motor.CrearConnection, builds the command with Motor.CrearParam for the value and the keys, and runs it with EjecutarNoQuery. The row is matched on CODCERTIFICACION and CODTIPODOCUMENTOPRE. After the update it records a "U" entry through Motor.Auditoria.Pista, holding the keys and the new text. I take the CertificacionDocumento_MPP object rather than two loose decimals because the caller probably already holds that model.

Edge cases: a null or empty observation goes through as a parameter, and whether a null is stored as DB NULL depends on CrearParam, which still needs a look. If no row matches, the update affects nothing and there is no error. The process layer needs a way to reach this method, and it gains a CertificacionDocumento alias for the TO type. A test should check that only the targeted row's observation changes and that one audit entry is written.